The Mokuzai Landania window's code-behind has built up dead weight. It imports many namespaces it no longer uses (the PDF library, dialog and view-model namespaces, data-access and logic layers, and several others). It also keeps a view-model property and a public process-menu property that nothing appears to use, and a private static helper that runs the placement-control dialog and then the BIM placement list, which nothing calls. This clutter makes the window look tied to modules it no longer depends on. Please trim it back to what the window actually uses, with no change in behaviour.

Right now this window declares a private `vmMokuzaiLandania` property and a public `processMenu` property of type `C010_001_ProcessMenu`. It also has a private static `callHaiaControl` method. That method opens `H100_003_HeyaGrp` as a modal dialog through `DialogUtil.ShowModalAsync`. If the user confirms with the Kakutei button, it waits for the dialog view model's `InitTask`, builds a `UserTransition`, and then opens `H402_001_HeyaGrpBim`. It returns false when that form reports `HasError`, and false in every case where the first dialog was not confirmed. The method reaches `processMenu` only by casting `owner` to this window type. As far as I can tell, that cast is the only place anything reads `processMenu`.

The need is housekeeping, not a bug fix. The helper appears to be an unused leftover. The imports for `K_FN_CLIENT.CS`, `K_FN_CLIENT.CS.Dialog`, `K_FN_CLIENT.CS.ViewModel`, `K_FN_PDF`, `BRATEFEN.Base`, the `SOLREMEX` Map, Generated, DataAccess and Logic namespaces, and `KBYCMN`, `KCOLLE` and `SMCOLAXC` probably exist only to support this helper and the two properties, or nothing at all. Neighbouring screens are getting the same treatment: stale `readWriteData`, `callHaiaControl` and closing handlers are being dropped there along with their unused usings. So I want this file to match.

I'll remove the helper and the two properties together. Once `callHaiaControl` is gone, `processMenu` has no reader in this file. And if I removed only the property, the helper would stop compiling. I considered keeping `processMenu` in case some caller sets it when it opens the window. But a property that is only ever written adds nothing. Before deleting it, I still need to search the solution for anyone assigning `processMenu` on this window type. Because it is public, another screen could be setting it, and that caller would break. I'll also check the other parts of this partial class for calls to `callHaiaControl` or reads of `vmMokuzaiLandania`. "Private" does not protect against uses inside the same partial class. The XAML needs a look as well, in case it refers to any of these names.

For the imports, I'll remove only the namespaces that nothing else in the class still needs. `DialogUtil`, the view-model type and the process-menu type probably come from the removed `K_FN_CLIENT.CS` namespaces. Any other type from those namespaces still in use in the rest of the file would break the build. So the compiler is the real check. I'll keep `K_FN_CLIENT.WindowsForm`, `SOLREMEX.Constant`, `SOLREMEX.ViewEnum`, `PRINELIX` and the other imports that stay, and I won't touch `fromProofError` or anything else that remains.

Verification is mostly structural. The project must build cleanly, with no new errors in this file or in anything that used to set `processMenu`. At runtime, the window should still open, load and close exactly as before. The placement-control and BIM placement-list dialogs must still open from whatever real entry points they have elsewhere, since this change should not make any live path unreachable.